When the XML config lists several INPUT elements, an INPUT that leaves out a tag silently inherits the value from an earlier INPUT. Each INPUT should stand on its own, with a missing tag treated as empty, so that one entry's settings do not leak into the next.

The reader walks the XML node by node and collects field values into name, Registry, RRegistry and MappingToRegistry as it meets their elements. When it reaches the INPUT end element, it uses those values inside a try block whose catch swallows any exception. Nothing clears the variables afterward, and the existing comment says so outright. So a later INPUT that omits, say, RRegistry is built with the previous INPUT's RRegistry.

I'll reset all four variables to empty strings right after the try/catch, still inside the INPUT end-element branch. That way the reset happens whether the processing succeeds or throws. Resetting at the INPUT start element would also work, but I'd have to check how the start element is handled, and clearing at the end keeps the fix in one place. I also need to confirm these four are every field gathered per INPUT. I'll update the comment to describe the new behaviour. A test should feed in two INPUT elements, the second missing a tag, and check that the second gets an empty value instead of the first one's.